The TV wizard crashes at startup on machines where the Intel display configuration registry key (igfxcui\igfxcfg) does not exist at all. A missing value is already read as 0, but a missing key throws. The wizard should treat a missing key the same as a missing value, so it runs its normal checks and update prompt.

Both flags, IsInternal and IsUpdateNOTRequired, are read with Registry.GetValue and a default of 0. That default only comes back when the key exists but the value name is absent. When the whole key is missing, GetValue returns null, and unboxing null straight to int throws. So the wizard dies before it reaches the chipset check or the update prompt. The comment above the first read even says so: a missing key yields null and the cast throws.

I keep the existing GetValue calls and coalesce the result with the same default object (val and UpdVal) before the int cast. That means a missing key behaves exactly like a missing value, and the later comparison against (int)UpdVal still holds. Wrapping the reads in try/catch would also hide unrelated failures, so I don't do that. I also update both comments: a missing key now counts as 0, and the update prompt fires for no value or no key. A test should delete the key and confirm there is no exception, that MinReq and UpdReq come out as 0, and that the update prompt appears.